The repositories still reference a separate GlobalesServicios namespace for VariablesServicio, even though the connection-variables type is meant to live in Globales. Every repository should resolve VariablesServicio from Globales alone, so the projects build against a single shared definition.

Right now V_LotesCentroAlmacenRepository imports both Globales and GlobalesServicios. It declares variablesConexion as a fully qualified GlobalesServicios.VariablesServicio and initialises it from that namespace. The constructor parameter aux, though, is the unqualified VariablesServicio, so which type it binds to depends on the using directives. With VariablesServicio now expected to live in Globales, the GlobalesServicios references are the problem. Keeping both imports also risks an ambiguous-name error if the type exists in both places.

I'll drop the GlobalesServicios using and qualify the field and its initialiser as Globales.VariablesServicio. The unqualified aux parameter then resolves through the Globales import, and the assignment in the constructor type-checks. The same edit is needed across the other repositories, including V_CampañasRepository, whose constructor parameter is qualified explicitly. Any remaining files that import GlobalesServicios still need checking. The project's build is the real check: no reference to GlobalesServicios should remain.